The implicit conversion operators between the service-layer invoice item wrappers and their business-layer query objects use a cast-to-Object null-check idiom with an explanatory comment. This is noise that hides a plain null check. They should read simply and match the invoice wrapper.

Both implicit operators on SlQvQBDInvoiceItem null-check their argument by casting it to Object first. One returns Target and the other wraps a new SlQvQBDInvoiceItem; each returns null otherwise. A summary comment explains that the cast gets past overloaded equality. That only matters if an == or != overload exists, and I believe none does on these types. If that holds, a plain != null is already a reference check, and the cast plus the comment just clutter the code. I'll drop both. SlQvQBDInvoice uses the same idiom, so I'll change it the same way to keep the two wrappers consistent.

Before I rely on this, I still need to confirm that no equality operator is declared on SlQvQBDInvoiceItem, on its base class, or on the business-layer QvQBDInvoiceItem. If one is, a plain comparison would call it, and inside a conversion operator that could recurse or behave differently.

A test should convert null in both directions and get null back. It should also check that a non-null business object round-trips to the same Target reference.